Several UI test classes each define their own small helpers: one to find a named child of an object, one to read a label's text, one to check whether a button is interactable. The copies drift apart. For example, two Interactable versions handle a missing object differently. The tests should share one consistent set of these helpers from the common Scene base.

Right now SwapTests has a private Child helper. DashboardTests has a private Label that does the find and reads the TMP_Text text in one step. ChallengeTests and one other class each declare Interactable. One class also writes out Find(...).transform.Find("StickerAmount").GetComponent<TMP_Text>().text inline. The two Interactable copies differ. The ChallengeTests one dereferences Find directly and would throw if the button is missing. The other uses ?. and compares with == true, so a missing button gives false. For polling with RunUntil the null-tolerant form is the one I want. I'll move Child, Label and Interactable into the Scene base as protected static, following the existing Text helper.

Label builds on Child with ?., so it returns null when the parent is absent instead of throwing. That lets it replace both the DashboardTests version and the inline chains. Note that a missing child under a present parent still fails in Child. Afterwards I need to delete the private copies, switch SwapTests and the pile-amount helper over to Label, and drop the now-unused TMPro and UnityEngine.UI usings. The existing tests should pass unchanged in meaning.